Every chart panel's mouse handlers call the shared mouseEvents routine with bare integers 0 to 3 to mean pin click, mouse enter, mouse leave and chart double click. The meaning of each number lives only in comments that every panel repeats. The calls should say which input they mean, and a wrong or unknown code should not be easy to pass.

Today mouseEvents takes an int and switches on cases 0 to 3. Case 0 toggles the pin between angles 0 and 270. Cases 1 and 2 resize dataRow unless the pin angle is non-zero, and then call UpdateLayout. Case 3 handles the double click. Each panel's handlers pass literals, and each panel carries its own summary comment explaining the codes, with slightly different wording from panel to panel. Any int compiles, so a typo or an out-of-range value silently does nothing.

I'll give Abstractions a nested enum, inputs, whose members are named after the handlers, and make the parameter that type. The switch cases then name the members, so the per-panel comments become redundant and I can drop them. Named constants would still leave the parameter an int, which is why I prefer an enum. Every panel has to be updated together because the signature changes.

The behaviour of each case stays the same. I'd add a check that each handler still reaches its intended branch, for example that a pin click toggles the angle between 0 and 270.